The enemy and boss behaviour code is full of casts that do nothing: numbers cast to float right before being divided by a float, ushort casts on literal animation indices, int casts on values that already widen to int, and downcasts on the result of adding an effect. They make already dense lines harder to read and hide the casts that do matter. I want these redundant casts removed across the behaviour files so the code reads cleanly, with no change at all to gameplay, animation timing or networked behaviour.

Right now the boss logic in this file writes things like `(float)Math.PI / (float)iWaitTime`, `(float)( 20 + CAS.RandomInVisual.Next( 20 ) )`, `SwitchAnimation( (ushort)34 )` and `Utility.IsWithinRange( (int)this.xOwner.xRenderComponent.iActiveAnimation, 8, 11 )`. In each case the language already performs the conversion: an int operand widens to float when the other operand is a float, an int expression assigned to a float converts on its own, a constant literal in range converts to ushort, and a small unsigned animation index widens to int. The casts only add noise. The same pattern shows up in the other behaviour classes, so I am treating this as one sweep.

The cast I must not drop is one that turns integer division into float division. In `(float)Math.PI / iWaitTime` the left side is already float, so the division stays float. Elsewhere, expressions like `iCounter / 20f` or `iAppearAtTarget / (float)iDiveTime` still have one float operand, which is enough. If a cast is the only thing keeping a division in floating point, it stays. For the hover bob, `iInGameFrameUpdates % iStartHoverPeriod / (float)iStartHoverPeriod` still computes the modulo first, because % and / have the same precedence and group left to right. So the int remainder is divided by a float, as before.

Two spots need more than a glance. First, removing `(_Effect_MovingAnimated)` from the `_EffectMaster_AddEffect` results only compiles if that method returns the type of the effect passed in. It is probably generic in the argument type, but I need to check its signature rather than assume it. The SortedAnimated blink in another file depends on the same thing. Second, I'm changing `SwitchAnimation( (ushort)0, ... )`, `(ushort)70` and `(ushort)this.xOwner.byAnimationDirection`. For those I need to confirm that SwitchAnimation has no int overload that the bare argument would now bind to. If it takes only ushort, constant literals and a byte convert implicitly and the chosen overload is the same.

I could instead leave the casts and just add a lint rule against new ones. That would not help with the existing clutter, and removing them by hand lets me judge each one. The casts I keep are those that change meaning: `(ushort)( 36 + this.xOwner.byAnimationDirection )` and `(ushort)( 64 + xOwner.byAnimationDirection )`, where a byte plus a literal becomes int and needs narrowing, and the `(int)Math.Min(...)` truncations. Some lines also switch from the spaced-parenthesis style to the compact style. That is cosmetic and I'm not trying to make it uniform.

Edge cases are mostly about numbers. `fD` must still land between 20 and 39 as a float. `fSlice` must still be pi divided by 18. The shake ramp, the HUD alpha fade, and `fClientPingCompensate` with `CAS.ClientDelayInFrames * 0.7f` must give the same values they do now. The ping-to-frames conversion, with `pvPlayer.iReportedPing / 1000f`, also still divides by a float literal, so no truncation sneaks in.

For verification, the whole thing should build without new warnings. A test, or at least a quick check in the debugger, should confirm a few values: the bullet blast slice angle, the orb particle distance range, and the hover offset for a few frame counts. It should also confirm that the phasing check still moves to Phasing_Going for animations 8 through 11 inclusive, and that the effects returned by `_EffectMaster_AddEffect` still take their fScale assignment.